The office hunt group member data access class no longer compiles against the renamed schema and search APIs. The field names it uses for the hunt group GUID, the directory line reference and the hunt group's switch GUID have changed. The OR search operator has also been renamed. Please bring this class in line with the new names. Its behaviour must stay the same: parent and primary-key wiring, the switch-filtered drop-down, the OR'd related-row search, and the delete that matches either the group or the member's line. This unblocks the wider rename being done across the data access layer.

This class talks to the schema through enum members on Common.Schema.OfficeHuntGroupMember.Fields and Common.Schema.OfficeHuntGroup.Fields. The Settings function wires ParentGuidFieldName and PrimaryKeyName to Office_Hunt_Group_GUID and sorts on Number. BuildDropDownSearchGroup filters on OfficeHuntGroup's Switch_GUID. The related-row search builds a Search.Group with Search.SearchOperator.OrSearchOperator. It adds two GUID items per DirectoryLine row, one against the group GUID and one against Directory_Line_GUID. The delete emits raw SQL of the form "group GUID = value OR directory line GUID = value".

The schema and search types have been renamed underneath this code. Many underscored enum members are gone in favour of PascalCase ones such as OfficeHuntGroupGUID and SwitchGUID. The OR operator is now Search.SearchOperator.[OR], bracketed because OR is a VB keyword. Sibling classes are going through the same rename. IntercomGroupMember now uses IntercomGroupGUID, SwitchGUID and [OR]. PortGroup moves from SW_TABLE_GUID to SwitchGUID. So this is a mechanical catch-up rather than a behaviour change. Nothing here should alter the SQL that gets generated, only which enum member names the columns.

The awkward spot is the member's directory line reference. In the renamed OfficeHuntGroupMember schema it probably surfaces as Number, the same member this class already uses for PrimarySortField. So the second search item and the second half of the delete will point at Fields.Number. I don't like relying on that without checking. Both call sites pass DbType.Guid and compare against a DirectoryLine GUID value. The comments around them still speak of the "directory line GUID". I need to open the schema definition and confirm that Number maps to the column holding the directory line GUID, not to a numeric or text number column. If it maps to something else, the search silently stops matching member lines. Worse, the delete would stop removing member rows or fail on a type mismatch. If the mapping is confirmed, I'll leave the comments as they are, since they describe the column's meaning. Either way the sort field and the filter field now share a name, which is worth a second look.

I'm not renaming members to whatever reads nicest. The only correct target is the name the schema now exposes for each column. Adding local aliases or wrapper constants would just be another layer to keep in sync with the generated schema.

Edge cases carry over unchanged as long as the mappings are right. With an empty oTable the OR group stays empty. With no matching rows the delete removes nothing and raises no error, as the comment says. The drop-down still filters a single switch GUID. The other files in this rename need the same treatment, and any remaining references to OrSearchOperator or the underscored names elsewhere will surface as compile errors.

Tests should cover three things. First, the related-row search, given a DirectoryLine row, returns both a member whose group GUID equals that row's GUID and one whose directory line equals it. Second, the delete removes rows matching on either column and leaves unrelated rows alone. Third, Settings still reports the hunt group GUID column as both parent and primary key. The most important check is that the column behind Fields.Number really is the directory line GUID column.